Multiplier and points popups sometimes show the wrong text, for example two popups made in the same frame both show the last message. After one popup has faded away, later popups can appear faint or invisible. Every popup should show its own message, fully opaque.

Right now MultiplierModeVisual reads the static pointsText in Start. Start does not run during Instantiate. It runs later, before the object's first Update. If a caller sets pointsText, instantiates, then sets it again and instantiates another popup, both read the final value. Awake runs inside Instantiate, so moving the body there ties each popup to the text set just before it was created. The same goes for the fontSize scaling by PauseMenuScript2.ratiox. I prefer this to an instance field set after Instantiate because the existing callers already follow the set-static-then-instantiate pattern.

The fading problem is separate. guiText.material is probably one shared font material, so when Update fades a popup it also leaves that material's alpha low for the next popup. I reset only the alpha to 1 in Awake and keep the existing RGB. A test should create two popups back to back with different text and check that each keeps its own. It should also check that a popup made after an earlier one has faded starts at full alpha.